The profile tree's context menu handlers carry designer-default names. "Profile source" is handled by sourceToolStripMenuItem1_Click and ".lip source" by sourceToolStripMenuItem2_Click, so the code gives no hint which handler does what. Rename them so each menu item and its Click handler say what they open, with no change in behaviour.

The two handlers in this form differ only by a trailing digit. The first reads the profile back from disk, with LastProfile resolved relative to the folder of sLipFile. The second opens sLipFile when it is not null. You have to read the designer file to learn that item 1 is "Profile source" and item 2 is ".lip source". I'm renaming the menu fields to profileSourceToolStripMenuItem and lipSourceToolStripMenuItem and the handlers to match. The item texts already use "Profile" and ".lip", so the names follow them. Only the identifiers change, so the handler bodies stay as they are.

The designer file has to move in step. The field declarations, the instantiations, the cmProfile Items.AddRange list and the Click wiring all name the old identifiers. A stale reference would fail to compile. The UI test invokes the handler by its string name, "sourceToolStripMenuItem2_Click", through reflection. It would not break at compile time but would fail at run time, so it must become "lipSourceToolStripMenuItem_Click". That test should still check that an XmlView opens titled with sLipFile. Other reflection-based callers probably need a look too.